Several local variables across the scripts have names that mislead readers. In the end screen, for example, the screenshot texture is called `newText`, which reads like a text string. These should be renamed to say what they actually hold, so the code is easier to follow and safer to edit.

In `SetEndTexture`, `gameplayScript.mapScreen` is stored in a local called `newText`. That local is used to build a full-size `Rect` and then passed to `Sprite.Create` with a centred pivot and 100 pixels per unit, and the result is assigned to the `Image` on `ScreenshotGo`. The value is the map screenshot, but "newText" reads like text, or at best an abbreviated "texture". I will rename it `screenshot`, which also matches the existing comment that "the screenshot becomes the sprite".

This is a pure rename inside one method. The rect bounds, pivot and pixels-per-unit stay as they are, so behaviour does not change. The same cleanup goes through other scripts, such as `speedModifier` becoming `slideDuration` and `startDelta` becoming `startPosition`. A test would only need to confirm that the end screen still shows the captured screenshot, uncropped, with the same sprite settings.